The site list always shows every site, no matter what is typed in the search box. Running a search should list only the sites whose name, city or state contains the typed text, ignoring case. An empty box, the box's placeholder "Search (Ctrl+F)" or "*" should still list all sites. With many sites, finding one by scrolling is slow.

LoadListbox fills a SiteLocationDataTable through the table adapter, walks every SiteLocationRow in table order and adds each one to lstSites. After that it selects the line matching SiteDisplayName and scrolls to TopIndex. Nothing in the loop looks at the search text, so a search changes nothing. The class already holds the search term in sName, so I filter there. I trim it and lower-case it once. I treat the placeholder "search (ctrl+f)" and "*" as no term, and I guard against sName being Nothing.

Inside the loop I skip a row only when the term is not empty and none of SiteName, City or State contains it in lower case. A plain substring match keeps this simple, and filtering at load time keeps the table order. The selection of SiteDisplayName probably just finds no match when that site is filtered out, but that needs a look. The test fixture needs a state per site, with "GA" as the default. The test should pin a name or city match ("atlanta"), a state-only match ("TX"), and "*" listing every site again.